The quote panel no longer builds. Several of its delegate types are declared twice across the partial class files, and the panel is missing members it needs as an ISupportInitialize and connectable control: BeginInit/EndInit, connect/disconnect, and passing a received recap on to export. It should compile again. Workspace changes made while the panel is being initialized should not be reported.

This part of the quote panel declares OnPanelBackColorChangedHandler, RepaintHeader (taking a header string) and RecapReceivedHandler (taking a sender and RecapMessageParametersEventArgs). QuotePanel.10.cs declares delegates with the same names. Because both are in the same partial class, the compiler rejects the duplicate nested types. Those other versions are the ones callers rely on. InitHeaderPanel raises OnRepaintHeader with the panel, ExportHelper's handler takes the panel, and the new OnRecapReceived override invokes OnRecapReceivedQuotePanel(this) with a single argument. So the copies here are the ones to drop. Renaming them would leave unused types and still break the events' intended signatures. I prefer to wrap each copy in an #if on a symbol that is probably never defined, with a comment pointing to the compiling version, rather than deleting it. The events stay declared here and now bind to the delegates in QuotePanel.10.cs. Defining that symbol would bring the conflict back.

isInitializing already exists, but nothing sets it. BeginInit sets it true and EndInit clears it. It is a plain flag, not a counter, so a nested BeginInit would be undone by the first EndInit. Whether EndInit should also report a change that was suppressed still needs a look. A test should confirm the project builds, that workspace changes go unreported between BeginInit and EndInit, and that a recap raises OnRecapReceivedQuotePanel with the panel.